The swipe-to-pick handlers in the games UI store the value returned by Utils.CreatePick in a local called `status`. That object also carries a `status` field, so the code reads `status.status == 200` next to `status.market` and `status.message`, and it is easy to confuse the whole result with its status code. The same naming appears in the confirm-dialog path that awaits the pick task. The locals should get a name that says what they hold, with no change in behaviour. Part of a wider rename of unclear locals across the app.

Today the swipe callback calls Utils.CreatePick with firstBet on a right swipe and secondBet on a left swipe, and holds the returned object in a local named `status`. The dialog's positive button does the same after awaiting `task`. All three places then branch the same way. A null result rebinds the row through mAdapter?.NotifyItemChanged(pos). A non-null `market` goes to ShowOtherMarketOffer. A `status` of 200 rebinds the row. Anything else goes to showErrorMessage with `message`. Nothing is wrong with that logic. The problem is that `status.status == 200` reads as nonsense, and a reader can easily take the local for an int code.

I'm renaming the local to `result` in all three places, and changing the comment that says "A null status" to "A null result" to match. I considered pulling the repeated branching into a helper, since the three blocks are nearly identical. That would change structure, and this pass is only about names. The other files in the same pass also only rename (myData to userRoot, me to e, mMyCard to cardJson), so I'm keeping it consistent. The field names on the returned object (`status`, `market`, `message`) stay as they are because other code probably depends on them.

Scoping needs a check. In the swipe handler, each `var result` sits inside its own if block for its direction, so they don't collide. In the dialog lambda, I need to make sure no other `result` is already declared in the enclosing method or lambda, or the C# compiler will reject the shadowing. I'll check the surrounding code before renaming. The progress-bar RunOnUiThread calls around the await are not touched.

Because behaviour doesn't change, the main test is that the project compiles. A quick manual pass should still confirm each path. A right or left swipe that returns 200 should refresh the row. A moved line should show the other-market offer. A failure should show the server message. The dialog confirm path should behave the same way.